When one boss leaves or is replaced while its countdown is still running and another boss is summoned, the boss timer runs too fast. The earlier countdown keeps ticking alongside the new one, so the new boss loses more than one second per second and can expire early. Each boss should count down exactly one second per real second, whatever happened to earlier bosses.

Today, whenever a monster refresh brings in a boss, I set IsAlive to true, reset the shared LiveTime from monster.LiveTime, and start a fresh OnBossLiveTime coroutine through IEnumeratorTool.StartCoroutine. I do this in two places: the refresh branch that also sets the reward text, name and boss panel, and a second refresh path further down. Nothing stops the coroutine started for an earlier boss. If that boss leaves before its timer ends, for example because the server deadline passes, its coroutine probably keeps decrementing the same LiveTime. Two loops then count one field down, so the displayed time drops about two seconds per second. The comment above the first branch even describes this.

The fix I want is to keep the handle that StartCoroutine returns in a new int field, BossLiveTimeCoroutine, and to stop it in both places before starting the next one. That way only one countdown is ever live. This is simpler than tying the loop to some identity of the current boss. Stopping the handle when no coroutine has been started yet, which is the default 0, has to be harmless in IEnumeratorTool, and that still needs a check. I will also rewrite the comment. A test should summon one boss, force its deadline to pass, summon a second one, let about three seconds go by, and check that the time shown has dropped only by about that much, within a small range.